The case service in the middle-tier access layer no longer builds against the shared enum and resource definitions. It still refers to old names, such as CaseRole.Reviewer, FolderType.Exceptions, CaseStatus.Closed, Job_Type.PromoteFolder, Action_Type and MyRes. The shared definitions now call these Review, Folder, Close, AddItems, ActionType and MiddleTierRes. The service should use the current names so the layer compiles again. Folder hiding, case filtering and analytics or operation notifications should keep working as callers expect. Resource keys and user-visible strings should not change.

Today the service mixes two vocabularies. GetFolders hides a folder when the customer is CustomerType.Connect and the folder's parent is an exception whose status is ExceptionStatusEnum.Assigned. GetCasesSummary-style filtering uses CaseRole.Reviewer, Escalation, Administrator and EndUser. It also uses FolderType.All as the "match anything" value, CaseStatus.Closed, and CaseTypeFilter.Cases. The notification helpers use Action_Type, Job_Type.AnalyticsStarted, AnalyticsDisabled, PauseJob and ResumeJob, plus PromoteFolder and IndexFolder. The dictionary builders pull text from MyRes. The shared enums and the resource class now use other names, probably defined in Accelerator.Client.Common, so I need that using directive. The root cause is drift between this file and the definitions it depends on. Nothing in the filtering logic is wrong; it just cannot bind.

I map each old name to its current counterpart rather than adding aliases or a translation layer. Aliases would keep two names alive for the same concept, and callers are already moving to the new ones. The analytics wrappers now call SendCommandMessage with EnableAnalytics, DisableAnalytics, PauseAnalytics and ResumeAnalytics. The cache refresh asks for CaseRole.Any with FolderType.NotFolder, Folder and HiddenFolder. The mapping I settle on is as follows. Connect becomes Compliance and Assigned becomes Active. Reviewer, Escalation, Administrator and EndUser become Review, EscalationReview, Admin and Any. The wildcard FolderType.All becomes Undefined, the exceptions-folder branch tests FolderType.Folder, and FolderType.Cases becomes NotFolder. CaseTypeFilter.Cases becomes CaseDepartments, and Option.Disable becomes Option.KeepAll. JobStatus.AnalyticsInitialized becomes AnalyticsIntialized, spelled the way the enum spells it. I update the comments along with the code so they describe the current names.

The operation-message switch needs more than a rename. PromoteFolder and IndexFolder each sent the notification. The current job type for both is AddItems, so the two identical branches collapse into one, and every other type is still dropped without a notification. ResetAndRetryFailedItems sends AddItems too, so it now falls into the sending branch; I should confirm that is what the retry path expects.

For the edge cases, the null-parent rule in GetFolders has to stay as it is: a parent that cannot be found still does not hide the folder, while in the summary filter a missing parent never removes the case. The wildcard must still pass every candidate. FolderType.Undefined is also what TypeOfFolder returns for unknown or missing cases, so I should check that treating it as "any" in the filter does not clash with cases whose type really reads as Undefined. In the summary filter, the "leave it out if the parent is Active" rule still applies only when the folder type and the customer type both match. The resource keys stay the same, including the oddly spelled "JobStatus_AnalyticsIntialized" and "CaseStatus_Close", so translations keep resolving once the lookups go through MiddleTierRes.

Other code has to move in step. The analytics wrappers, the cache refresh and the permission helpers that use FolderType and CaseStatus values all need the same renames. Any remaining reference to the old member names elsewhere will probably surface as a build error. I also need to check that no caller relied on the removed Option.Disable default.

Tests should pin down the following. GetFolders drops only those folders whose parent is an Active exception, and only for Compliance customers. Other customers get every folder. A request with FolderType.Undefined returns all folder types. Closed and deleted cases are dropped unless their include flags are set. CaseTypeFilter.CaseDepartments keeps only non-exceptions. The two-argument SendCommandMessage sends Option.KeepAll for DisableAnalytics and then refreshes the cache. SendOperationMessage sends a notification for AddItems and for no other job type. The status dictionaries return the same localized strings as before.